The "new items" badge on the HUD's build (Constructions) button disappears on its own. When new store items show up, the badge appears for a single layout pass and is gone on the next, even though the player has not opened the store. The badge should stay visible while there are unseen new items, and clear once the player taps the build button.

HasNewConstructions reads storeUI.model.NewItemsCount() and compares it to oldNewItemsCount. It returns true only when the count has grown. It also writes the current count back to oldNewItemsCount every time it runs. Each layout pass calls it, so the first pass after an increase sees true and stores the new count. The second pass compares equal values and returns false, which hides the badge almost at once. The old comment already warns that a second call in one pass returns false. The real cause is that the comparison itself marks the items as seen.

My fix is to store the count only when it has not grown. A grown count then stays above the stored value and the badge holds. The Constructions click handler sets oldNewItemsCount to int.MaxValue before OpenConstructions. On the next pass the comparison is false, so that pass stores the real count and the badge clears. This keeps the drop-and-rise behaviour: going from 5 to 3 stores 3, and rising to 4 shows the badge again. I could add a separate "seen" flag instead, but that would duplicate state the counter already carries. The test should set up a store with a new item and call HasNewConstructions twice, expecting true both times.